The arrays that hold declared variables in the assembler are called VariableName and VariableOffset. The second name is misleading. It holds whatever text the variable was declared with, radix prefix included, and the logger already prints it as "Variable Content". Readers keep assuming it holds an address offset. That assumption makes the prefix handling in the pseudo-instruction code (BEQI, BGEI, BLTI, loads and stores) harder to follow and easy to get wrong. The array should be renamed to say it holds the variable's value. Nothing about assembly output should change.

The listener fills two parallel static arrays of 300 strings. It increments vn and vo together, then stores the name in VariableName[vn] and the declared text in VariableOffset[vo]. The visitor gets both arrays by reference from the listener before the walk. Code in several places reads the array back: the branch pseudo-instructions here, the load/store handlers, a helper that returns the entry, and the word-counting path that falls back to "0x0" for an unknown name. The instruction handlers among those readers walk vn down to the matching name, bring vo down to vn, and pass the string to Assembler.PrefixCheck and then PrefixReplace. None of that treats the string as an offset. It is the raw declared value.

I want the name to match the contents, so I am renaming the field to VariableValue everywhere. I am keeping the two parallel arrays and their indexing, and I am not collapsing vn and vo into one index or switching to a dictionary. Those would be bigger behavioural changes, and the descending search that picks the newest declaration depends on the current layout. The local name HijackedOffset and the listener's variableoffset parameter can stay for now, since the field is the part that misleads across files.

Several places have to change. The declarations in the listener and visitor, the assignment in the program setup that hands the listener's array to the visitor, every read in this file, the load/store file, the other pseudo-instruction file, and the lookup helper all need the new name. Comments that describe VariableName and the old array as parallel should name the new one. Because it is a static public field, a leftover reference will fail to compile rather than misbehave, so the build itself catches anything I miss. Other files that change too still need a look for stray uses.

For testing, the generated binary should be byte-identical for programs that use variables with "#" and other prefixes through BEQI, BGEI/BLTI, and loads/stores. The log should still print "Variable Content is:" with the unmodified text. An undefined name in the word count should still count as one word.